When a function block has the named-variables flag set and local variable allocation for it fails, the UID member inserted at the front of fb.Members stays there. The block should be left as it was before the attempt, so later passes or a retry do not see a stray extra member.

Today, when both bits 64 and 128 of fbFunBlkParams are set, the code builds a UID variable and inserts it at index 0 of fb.Members. It does this before calling AllocateLocalVarsEx with NamedVariablesAlign, so every other member's offset and the block hash include it. The result goes into retVar. If that call returns 1, which I take to mean failure, the inserted member is never taken out. The block's member list is then left changed even though nothing was allocated. A second compile pass or any caller that looks at the members again would see the UID, and a retry could insert it a second time.

I'll keep a reference to the UID in a local that starts as null and is set only where the insert happens. Right after the allocation call, if retVar is 1 and that reference is set, I remove that exact object from fb.Members. Removing by reference rather than by index 0 is safer if allocation reorders the list. The check on the reference matters because the UID path sits inside a further condition, so the insert does not always happen. A test should show that a failed allocation leaves the member count and order unchanged, and that a successful one still keeps the UID first.